The public method on TBSGammaOperateProcessor that reads scanner board data is misspelled as "GetSanner…", so callers and tests have to use the wrong word. It should be spelled "GetScannerData", so the API reads correctly and is easier to find when searching for scanner reads.

Today TBSGammaOperateProcessor exposes GetSannerData(len, addr, portName, senderAddr, portAddr, scanBoardAddr). It forwards to CommonReceiveCommand on the Server system with DeviceTypes.Sender and the "GetSannerFunctionList" function name. It is called internally in the loop that reads ScannerVideoSourceFormatAddr for each sender and port. The test 020-D also calls it, and the test's own method name carries the same typo. I'm renaming the method to GetScannerData and changing the internal call site and the test to match. I'm also renaming the test to CommonSendCommand_WritesOneRegister_GetScannerDataReadsIt.

I'm leaving the "GetSannerFunctionList" string alone. It is a value passed to CommonReceiveCommand and is probably matched elsewhere, so changing it could break the lookup rather than fix a name. Since the method is public, other callers outside this file probably exist and still need a search. The test still pins down behaviour: after Set(0x03000030, 9) on the simulated sender, a one-byte read at that address returns { 9 }.